In the simulation tests, two tests set up the same process step by hand. RunFourPartsToTheSink and the test that routes a source through a buffer to the equipment both give the equipment step S1 of 30 s, make part P1 run that step, and then save a scenario of 4 parts 90 s apart. Each spells out this setup line by line. Because it is copied, a change to the step or the part's process must be made twice and can drift between the two tests. I want the setup written once and used by both tests, and the test behavior must stay exactly the same.

Right now two places in this test class do the same thing before saving. One is RunFourPartsToTheSink and the other is the buffer-path test. Each assigns d._dicStep to a list holding "S1" and puts a set holding "S1" into d._dicEqpStep under the equipment's ID. It then sets d._dicPartStep["P1"] to a BindingList with one PartProcRow whose StepName is "S1" and whose Time is 30. Last, it calls SaveWithScenario(d, source, 90, 4) and keeps the returned path. The four lines match word for word, including the fully qualified global::Jalvatia.Designer.PartProcRow.

I will move these lines into a private static helper next to SaveWithScenario. It takes the designer, the equipment and the source, and returns the path. The equipment parameter is a NodeReference, not a RefPortEquipment. The helper only reads eqp.ID, and the buffer test's eqp is probably not a port equipment, so the wider type lets both callers pass their equipment. I will not add parameters for the step name, duration, part count or interval. Both callers use the same values, and making them tunable would add options nobody uses. The doc comment will state the fixed values, 30 s, 4 parts and 90 s, so a reader can still see them without opening the helper.

Order matters. In RunFourPartsToTheSink, the Link to the sink still happens before the save, and in the buffer test all three links happen before it. Moving the lines changes neither. The helper also replaces _dicStep wholesale, as the copied lines did, so nothing changes there. I will update the summary on RunFourPartsToTheSink so it refers to the helper rather than repeating the description.

No new test is needed because behavior does not change. The existing tests already cover it. Each part has to reach the sink with the expected command counts, and the buffer-path run has to keep passing. If they pass unchanged after the refactor, that shows the helper builds the same saved model as the inline code did.